The shop test covers buying heroes one at a time, but not the "one more" button in a summon result window, which buys another hero without closing the window. Today the test setup can't support that path. The result window's effect only ends when the window itself is enabled, so a window that stays open never shows its close button again after the second opening. The test should drive "one more" from the second result and check the purchase, the gold, the new hero, and that the close button hides and then returns, because players hit this path often.

Right now ResultEffect sits on the result window itself, on GetNormalItem_1 and GetSpecialItem_1 through the cash shop setup and on the hero menu's result view. It starts its timer in OnEnable, waits 1.5 seconds (the window's half second before the stone, plus the stone's clip) and then sends EndEffect to show the close button. "One more" keeps the window open. It hides the stone in OneMoreBuyClose and shows it again in IEnumerator_Open. The window is never re-enabled, so the effect never fires again, and the close button would stay hidden after the third opening. The thing that actually replays on every opening is the stone, so the effect belongs there. I'll register the HeroStone_normal and HeroStone_special prefabs with ResultEffect. In the hero menu setup I'll put it on Obj_HeroStone instead of the window. I'll drop the Holding<ResultEffect> on the shop windows. The timer becomes only the stone's clip, 1 second. Because the component no longer sits on the window, End has to find the window with GetComponentInParent<GetActionResultView>() and call EndEffect directly. SendMessage on the stone would not reach the window. The header comments need updating to say "the stone's effect".

The third summon yields hero 2017. Its class-3 model probably needs Prefab/Hero/Hero1006, so I'll add that to RegisterHero next to the other heroes.

In the test, the second hero (2016) gets the extra step. After ClickOneMoreBuy, the test waits for hero 2017 to show up and checks that three CGS_BUY_HERO_REQ with m_nShopIndex 1 reached the server and that gold is 2000. It checks that the close button is hidden while BackButtonLock is still set, and then waits for the close button to come back within 300 frames. The gacha's final gold assertion drops from 3500 to 2500, since one more 1000-gold hero was bought before the box adds its 500.